The inventory voucher forms load pending references (tags, sales, manufacture, debit and credit notes, sale returns, quotes, requisitions, indents, production orders, challans, RGP in and out, challan reversals, orders and job work) through the older DLL-backed loader. The voucher-restructure form and other parts of the inventory voucher form are moving off it, so this form should too. Every one of these pending-reference paths should read from the shared loader with the same reference-type codes and arguments as today. Work-order, consumed work-order and open-job-order loading should stay as it is.

Today this routine picks a loader from a long If/ElseIf chain keyed on vchData.RectypeAdjustID, InventryVchtype, and the text in txtType2 and txtMode. Most branches call LoadPendingSaleInvVch_ref_DLL with the pending voucher codes, item serials, ref codes and ParaSrno. The fourth argument is a reference-type code: 1, 2, 45, 16, 17, 3, 5, 41, 18 and 21 for the RectypeAdjustID branches, and 5, 38, 37, 39, 8, 25, 23, 6, 16, 17, 4, 15, 20, 29 and 12 for the text-driven ones. The last argument is an empty string, not FormID. A few branches go to specialised loaders instead: LoadPendingSaleInvVch_ref_OpenJobOrder2_DLL, LoadPendingSaleInvVch_ref_Workorder_DLL and LoadPendingSaleInvVch_ref_Consumd_Workorder_DLL.

What I need is for every general pending-reference load to go through MasterStuctures.LoadPendingSaleInvVch_ref_Others instead of the DLL loader. The same swap is already being made in the related routines of frmInventryVch and in frmInventryVch_ReStr. If this routine kept calling the DLL version, one form would read pending documents through a different path from the others, and any difference between the two loaders would show up as inconsistent pending lines depending on which screen the user came from. I take it the new loader has the same parameter list and returns something assignable to TranSaleVchHeaderDetails, because the sibling call sites pass identical arguments. I should still confirm that against its declaration in MasterStuctures.

I will make this a straight call-site substitution. Changing the reference-type codes, or collapsing the branches that share a code into a lookup table, would be tempting because the chain repeats code 5 several times and 4 for several job-order and order cases. That would mix a behavioural refactor into what should be a pure change of loader and make review harder. Branch order matters here too. For example, RectypeAdjustID = 41 with InventryVchtype 11 goes to the work-order loader before the generic 41 branch, so reshaping the chain risks sending a case to the wrong loader.

The specialised loaders stay exactly as they are; only branches that call the generic DLL loader change. I will keep the empty string as the final argument here even though some of the other routines pass FormID, since changing it could alter what the loader filters on. The "Against Order" branch that does its own handling is also left alone. The fall-through stays too: when nothing matches, tmpUDTData keeps its default and nothing is loaded.

Beyond this file, the call sites in the other frmInventryVch partial files and in frmInventryVch_ReStr are being switched in step. I should search the project for any remaining callers of LoadPendingSaleInvVch_ref_DLL. Once none are left, it can probably be retired, but I'd leave that for a separate step. The project also needs to reference MasterStuctures from this partial class, which it probably already does given the sibling files.

A test should drive each branch and check that the new loader is called with the same reference-type code the old call used. Cases worth pinning include Against Challan with InventryVchtype 9 or 3 getting 8, with 2 or 10 getting 25, and otherwise getting 8. Challan Reversal should get 16 for types 4 or 39 and 17 for type 11. Against Job Work should get 29 for type 2 and 12 for type 9. A test should also confirm that the work-order and open-job-order branches still reach their own loaders, and that the header and detail data returned for a known pending voucher match what the DLL path produced.